When the game is paused with timeScale at zero, the tips UV effect's timer becomes infinite or NaN and the effect breaks. It should simply hold its position while paused, then carry on from there once time resumes.

In TipsEffectUV.Update, mEffectTime advances by Time.deltaTime divided by Time.timeScale. That keeps the effect at a steady real-time speed while the game is slowed, but at a timeScale of zero the division produces infinity or NaN. Once mEffectTime holds such a value it never recovers, so the effect stays broken even after the game resumes. I only want to advance the timer when timeScale is greater than zero and leave it untouched otherwise, so the effect holds during a pause and continues afterward. I considered switching to Time.unscaledDeltaTime, but that would keep the effect animating through a pause instead of holding it.

The mEffectPlayTime and mEffectPlayTimeCount logic after the increment stays as it is. Whether mEffectPlayTime has the same kind of division by timeScale needs a look. A test should set timeScale to 0 and check that mEffectTime stays finite and unchanged. It should also check that at 0.5 the timer still advances by deltaTime / timeScale.